When a server presents a certificate that fails validation for a reason other than not being trusted yet, such as a key that is too short, the client still asks the user through the certificate handler whether to trust it. That prompt should only appear for certificates that are otherwise valid and merely untrusted. Clearly invalid certificates should be rejected outright and placed in the rejected store. Users should not be asked to accept them.

Today the validation path seems to send every untrusted server certificate to the handler, unless accept-all is set or the certificate is already in the rejected store. The test covers those branches. It checks that `handler.Asked` equals not accept-all and not already-rejected, and that the certificate lands in the trusted store when the handler is asked and accepts, in no store under accept-all, and in the rejected store otherwise. A certificate that fails a hard check, like the minimum key size, probably reaches the same prompt. A user who says yes would then be trusting something that can never validate. The validator callback needs to tell an untrusted-only failure apart from any other status code. It should prompt only in the untrusted case and reject everything else into the rejected store. I still need to check exactly where the callback inspects the error before I change it.

For the test I am adding an `invalid` flag. It sets `security.MinimumCertificateKeySize` to 4096, which the test certificate probably does not meet. With the handler set to accept, the connection must still fail and the certificate must end up in the rejected store, not the trusted one. The expected `handler.Asked` gains a `!invalid` term. The existing cases gain a false `invalid` column so they keep their meaning. The accept-all case is left as it is, so this test does not settle whether accept-all should also bypass hard failures.